The "welcome pack offer expires in 24 hours" local notification is scheduled at the wrong time, or not at all. The offer's expiry arrives in seconds, but it is being read as milliseconds. The warning should fire a fixed interval before the offer actually expires.

When notifications are scheduled, the code finds the offer of type OFFER_WELCOME_PACK_1. It takes the offer's Expires value and subtracts OfferWarningBeforeExpiry and the server's current time. If the result is positive, it schedules the reminder for that far from DateTime.Now. The problem is that Expires is converted with UnixEpoch.ToDateTimeFromMilliseconds, while the value is probably a Unix timestamp in seconds. Read as milliseconds, it lands in early 1970. untilWarning is then always negative, so the reminder is silently never scheduled. The fix is to convert with ToDateTimeFromSeconds.

I prefer this over rescaling the number inside the scheduler, because the unit belongs to the conversion. Other places that read offer.Expires still need a check that they use the same unit. A test should set up a welcome-pack offer that expires more than the warning interval ahead of server time. It should then assert that the notification is scheduled that interval before expiry. A second case should cover an offer already inside the window, where nothing is scheduled.